The console driver that plays the game by command can only show the map. There is no way to reach the room editor from it, so the editor cannot be explored or checked by hand the way the map screens can. Its "send a message to a path" command also always hits one object, so when several visible objects share a name, such as repeated items in a grid, the one I mean cannot be reached. I want a start-up option that moves on to the editor scene after the map. I also want a way in the send command to pick the n-th matching visible object.

Right now the driver creates ManagerMain, runs one second and prints the screen. The only way to change scenes is to click through the UI, and the editor has no button path from the map that I can rely on. The tests enter the editor by raising EventTypes.ChangeSceneBegin with SceneNames.SceneEditor and "Editor", so the driver can do the same. When the arguments contain --editor, I let the map settle for a second, raise that event, and run another second before the first print. I use Array.IndexOf on args because --prefs is already parsed by scanning args.

Send currently relies on GameObject.Find(path). That returns a single object, so it cannot tell apart siblings with the same name or identical subtrees under different parents. Instead of adding an index argument to the command, I accept a suffix "path#n", counted from 1, and split it off at the last '#'. I require mark > 0 so a bare "#" at the start is not treated as an index. I walk Engine.RootObjects depth-first and collect every object whose trailing names match the path segments. I stop descending at any object that is not activeSelf, so only objects on screen count, which matches the existing "no active object" message. If fewer than n objects match, I print that message. A path with a leading '/' splits into an empty first segment, and that probably never matches in this walk, so absolute paths need a look. A bad number after '#' makes int.Parse throw.

What to pin down: without '#', a path still reaches the first visible match. "x#2" reaches the second match in traversal order, which follows RootObjects and child order. A hidden branch is skipped. --editor ends up printing the editor scene's windows.